Add test coverage for urgent actions in the analysis tests. When an action's urgency condition becomes true, time should stop there. A later action whose guard needs more elapsed time should therefore be unreachable. Without a test, a regression in how urgent deadlines bound delays could go unnoticed.

The existing tests run models through Analysis.Run with Mcsta and check property values. No case pins down what an urgent(...) guard does to time progress. That behaviour is subtle: an urgency condition has to act as a deadline that bounds delay in the current location. It is not just an annotation on the edge. I want a small model where the deadline decides which branch is reachable. It is an alt with two branches on clock x. The first branch has urgent(x >= 3) and when(x >= 1) and sets s = 1. The second has urgent(x >= 5) and when(x >= 4) and sets s = 2. With correct semantics, time cannot pass x == 3, so branch b, which needs x >= 4, is never enabled.

The test should assert that errors.Real is empty. It should also assert that Pmax of reaching s == 1 is 1.0 and Pmax of reaching s == 2 is 0.0, to five decimal places. A comment should say why Second is zero. The reasoning holds only if the deadline is the earliest urgency among the enabled edges, so the second urgency at x >= 5 must not extend time. Only this file changes, as one new Fact placed next to the existing tests.